Tile styles break today when a theme leaves out the optional BorderThickness, BorderCornerRadius or TextHorizontalAlignment resources. Building the style throws instead of falling back to the intended defaults. Hatched tiles also interfere with each other: changing the stroke colour on one tile seems to recolour every other hatched tile. Optional style resources should fall back quietly to their defaults, and each hatched tile should keep its own colours.

The tile style builder looks up each resource with Application.Current.FindResource and appends a ?? fallback for the optional ones. FindResource throws when the key is missing, so those fallbacks never run. I'm switching the three optional lookups to TryFindResource, which returns null and lets the default through. There is a second trap in the corner radius. When the resource is absent the fallback is the int literal 0, which gets boxed as an int, and unboxing it with (double) throws an InvalidCastException. It has to be 0.0. BorderThickness and TextHorizontalAlignment already fall back to values of the right type. Background and BorderBrush stay on FindResource because they are required.

For the hatched brush, the code takes the VisualBrush "TileHatchedBrush" and clones it, then casts its Visual to a Path and sets the Stroke. Clone copies the brush, but the Visual is not a Freezable, so the clone keeps a reference to the same Path held by the shared resource. Every tile ends up mutating one Path. I'm deep-copying the visual with a XamlWriter.Save and XamlReader.Parse round trip. That is the simplest generic copy for a UIElement, and it is acceptable for small shapes. A test should confirm two hatched tiles with different colours keep distinct strokes, the shared resource stays unchanged, and a theme without the optional keys produces the defaults.